Looking up an announcement record by password or card number in the kiosk's local SQLite store only works if the parameter name is matched without regard to case. The lookups should bind exactly to the names the SQL uses, so card and password lookups work reliably. The new tests run these jobs against a real SQLite database.

Right now FindPasswordAsync and FindCardNoAsync both write SQL that refers to @cardNo. They pass an anonymous object whose property is CardNo. Binding then depends on the provider or Dapper matching CardNo to @cardNo regardless of case. A comment in FindPasswordAsync even says the lookup depends on that case-insensitive match. This is fragile, and I would rather not rely on it now that the kiosk jobs run against a real SQLite file, made from update.sql, through KioskRepositorySqlite.

I could rename the placeholders in the SQL to @CardNo. Passing new { cardNo } is simpler, though, because the member name then exactly equals the placeholder and the caller's variable, and the case note goes away. Both methods need the same fix. A test should seed a student with known CardNumber and Password values. It should then check that each lookup returns that row and that an unknown value returns null.